The host's scripted bowling round only reports the pin-count banner once the round is over. By then the banner shows whatever it last held, so we cannot tell what the player actually saw after each throw. We also cannot tell whether the STRIKE graphic appeared. I want the run to log each banner change while the round plays, including any strike, alongside the top-bar pin total. Then banner and score bookkeeping can be checked against each other throw by throw.

Right now, after the swipe, the code hands the whole round to Game.PlayToResult(60f). It reports "The round did not end" if that returns false. Otherwise it finds the InGameMenu and prints the pin-count banner label, the top bar total and the result screen fields. Because PlayToResult runs every frame internally, nothing between the throw and the result can be observed. The single banner read at the end loses every intermediate value.

I'll drive the frames myself instead. I find the menu right after the swipe and grab the UILabel under pinCountScript.countGroup and the transform of strikeScript.graphic. Then I loop on Engine.Frame(Game.FrameTime) until resultLongPath is active. The same 60-second budget and failure message stay, keyed to accumulated frame time. Each frame I compare the banner text joined with the top-bar text to the previous pair and log on any change. That way a top-bar update with an unchanged banner still shows up. For the strike I treat the graphic's localScale.x being above zero as "visible". I track the rising edge so one strike is logged once, not every frame it stays on. The final banner line goes away because the running log already covers it.

I'm assuming the strike graphic is scaled to zero when hidden, and that needs a look. A test should pin down that a strike throw logs exactly one STRIKE line before "Round over". It should also check that a stalled round still exits with 1.